The scoring script is hard to read and search because its names are misspelled or misleading. Several identifiers spell "high score" as "higth", the combo counter is written with odd capitalisation, and the method that writes a new best score back to the player profile is named as if it loads player prefs. Related names in the player movement code carry the same spellings. The names should be spelled correctly and describe what each member actually does, with gameplay unchanged: scoring, the new-high-score popup and saving the best score must all behave as before.

Right now the scoring script keeps a fallback of 100 in `defaultHigthScore`. `GetHigthScore` returns the profile's `playerScore`, or that default when the stored score is zero. `LoadPlayerPreds(yDirection)` compares the run's distance plus `scorePlayer` against the stored score, so despite its name it is the save path. The high-score popup is opened by `NewHigthScore_Open`, which shows the banner, messages the camera, plays a sound and then calls `Invoke("NewHigthScore_Close", 2f)`. None of this logic needs to change. Only the names are wrong, and I'll fix them to high score, combo count and a name that says the method saves the score.

The risk is that Unity finds some methods by string. The `Invoke` argument is a literal, so I have to rename it together with the close method. If I miss it, the popup never hides and nothing fails at compile time. The same goes for anything that reaches these methods through SendMessage, or through NGUI event bindings set up in scenes or prefabs. That includes `ComBoCount`, whose callers still need a look. `PlayerMove` calls `GetHigthScore`, `NewHigthScore_Open` and `LoadPlayerPreds` directly, so it must move in step. I'll also fix its own `hightScore` and `canOpenHigthScore` fields while I'm there. The `higthScore` field on `ScoreUI` belongs to another class, and renaming it would break the serialized reference in the inspector, so I'll leave it for now.

A test should check three things. Passing the stored best opens the popup once, and it closes after 2 seconds. Saving writes the higher score to the profile. A zero profile score still yields the fallback of 100.